On a gamepad, the surrender chord toggles surrender the moment both buttons go down. So holding the chord to force an arrest also flips surrender right away. The chord should behave like the keyboard key: a tap toggles surrender when it is released, and a hold feeds the hold-to-force-arrest bar without also toggling.

Right now the chord check calls HandleSurrenderToggle in the same frame that both SurrenderButton1 and SurrenderButton2 are just-pressed, as long as the arrest controller is not active. The comment claims a held chord feeds the hold-to-arrest path, but the toggle has already happened by then. A player who holds the chord to force an arrest gets surrendered (or un-surrendered) as a side effect. The task says the key already toggles on release, so the fix is to defer the chord's toggle the same way. I record a pending tap when both buttons are just-pressed. When the two are no longer held together, I clear that flag and either consume _surrenderedViaHold, if the hold path fired, or call HandleSurrenderToggle.

Edge cases: letting go of just one button counts as a release. The flag is set only while the arrest controller is inactive, but the release check does not gate on it. The hold path probably sets _surrenderedViaHold, and that still needs a look. A test should cover three things. Tapping the chord surrenders the player. A second tap cancels the surrender. Holding the chord then shows the force-arrest bar and leads to Busted, and the player is surrendered only once.